When a kit (BOM) line is deleted from the sales grid, its component bin allocations are not cleared. Those entries are left behind and can attach to the wrong row once the rows are renumbered. Deleting a kit row should drop every BOM bin entry that belongs to that kit.

When a grid row is deleted, the handler records e.Row in intDeletingRowNo. It then removes bin entries tied to that row before the remaining rows are renumbered. listInvBinExt and listInvBinExtRowId are filtered on intRowId. listInvBinExtRowIdBOM is filtered on intComponentRowId, and that is the problem. The deleted grid row is the kit line, which the BOM entries record as intMainRowId. Matching on the component row id removes the wrong entries, or none, so the kit's component bins survive the delete and then get renumbered onto some other row.

The fix is to filter the BOM list on intMainRowId and to correct the comment to say BOM entries match on their main (kit) row. I should still look at the renumbering code that runs after the delete, because it probably shifts intMainRowId as well. A test should delete a kit row with several components and check that none of its BOM entries remain. It should also check that BOM entries of other kits stay put.